The security manager's encryption and decryption methods have unclear names (brq, pdf4net_symbol01), so callers cannot tell which one encrypts and which one decrypts. Give them descriptive names, so the wrappers that call them read correctly and are easier to maintain.

Each of the three wrappers returns the data unchanged after an early-return condition. Otherwise it hands the data, objectNumber and generationNumber to the manager. The first two call manager.brq and the third calls manager.pdf4net_symbol01. Those names don't say what the methods do. I can only tell which direction is which from how the wrappers use them. The fix is to rename the manager methods to EncryptData and DecryptData and update every call site.

The rename goes in the manager class itself. I'd rather not keep the old names around as aliases next to the new ones, because that would leave two ways to reach the same code. Other callers of brq and pdf4net_symbol01 elsewhere in the project probably exist and still need a look, and the build will flag any I miss. Behaviour must not change. A round-trip test should pin that down: encrypt a buffer for a given object and generation number, decrypt it with the same numbers, and check that the original bytes come back.